The clipboard app opens registry keys to load and save its settings (encryption type, balloon messages, text formatting) but never closes them. Handles build up over the life of the process. Every key opened for reading or writing should be released once the code is done with it.

The settings code reuses a single `Key` variable through `RegistryAccess.OpenKey`. The first lookup reads the encryption configuration. A second `OpenKey(false, "", ref Key, false)` then reads other values such as `ShareFormatText`. The save path calls `Key.SetValue` for `RegBalloonOnOff` and `RegSupportTextFormatting`. None of these paths calls `Key.Close()`, so the native handle is released only when the finalizer gets to it. Reassigning `Key` through `ref` also drops the previous handle unclosed.

I'm adding explicit `Close` calls after each use rather than restructuring into `using` blocks, because `Key` is passed by `ref` and reassigned. After the first lookup I guard with `Key != null`, since that open might have failed. Inside the success branch of the second open, and after the writes on the save path, I close directly. I'll still check that the save path's open can't leave `Key` null before `SetValue`.

The same leak is in the password wizard, and `RegistryAccess` itself overwrites `Key` without closing it, so those get closes as well. Inside `RegistryAccess`, closing before reassigning could throw if `Key` is null on entry, so those paths still need a look. A test should run repeated load/save cycles and confirm the process handle count doesn't grow. It should also confirm the saved values still round-trip.